The main window has no way to reach the central TMS screen, so an operator cannot open the central server link settings from the running app. They need a visible control on the main window that opens that screen without disturbing the QR display area.

Today MainForm builds three controls in its constructor: pictureBox1 at (12,12) sized 295×427, label35 at y 445 and lbldisplaymsg at y 468, each 20 high. The client area is 320×500, so lbldisplaymsg ends at 488 and only 12 pixels are left below it. The central TMS form exists in the Forms namespace, but nothing on the main window opens it. I will add a public button under lbldisplaymsg at y 492, 24 high. That means ClientSize grows to 524 tall so the button is not clipped, and the button has to go into the Controls.AddRange call.

I am wiring the click inline to `new Forms.CentralTMS().Show()` rather than adding a menu. That matches how this constructor already creates everything in code. Because I use Show and not ShowDialog, the main window and its QR display keep running. It also means each click opens a new window, which probably needs a look later. The button is public like the other controls. I should still check that CentralTMS has a parameterless constructor. For a test, the useful check is that the button exists and lies fully inside the client area.